Clean up two spots in playerController where the code is harder to read than it needs to be. The jump force has a pile of redundant parentheses, and releaseButton routes a constant false through a throwaway local. Behaviour must stay exactly the same; this is readability only.

In the jump branch, the force is currently written as jumpStrength times jumpChargeCur wrapped in three layers of parentheses before being multiplied by Vector3.up. No pair changes anything: multiplication already groups left to right, so the two floats multiply together before the vector does. That reads more clearly, so I keep that single pair and drop the others. In releaseButton, a local named unpressed is declared as false and then assigned to keyW, keyA, keyS, keyD or keyJump depending on num. The local hides the fact that releasing a key simply sets its flag to false, so I write false directly and remove the local.

Neither edit changes behaviour. The grouping of the force is unchanged, and every key flag still ends up false. The num == 5 branch and anything after it stay untouched. No callers are affected, because the signatures are the same. A test could press and release each num from 0 to 4 and check that the matching flag goes back to false, but manual play-testing of movement and jumping is probably enough.